The exclusion-list code hard-codes the '\uFF00' character as its separator, both when splitting the stored string and when joining entries back into it. The delimiter should have a single shared definition so that the parsing and writing sides cannot drift apart, and so the code says what the character means.

Today the exclusion string is split on the literal '\uFF00' to build CustomSetting entries, with each piece becoming a Description. The same literal is appended between entries when the list is serialized back, never before the first entry or after the last. Nothing ties these two uses together except the matching magic character and a comment. I want both sides to refer to one named value, Constants.PSDelimiter. Other places may use the same character, so it makes sense to point this file at a shared constant rather than define a local one. That shared constant needs to exist, or be confirmed, as the char '\uFF00'. String.Split and StringBuilder.Append both accept a char, so behaviour does not change.

The comment still names '\uFF00'. I can keep it as documentation, but it has to match the constant's value. A test should round-trip a list of several exclusions through join and split. It should check that each Description comes back unchanged and that an empty string produces no entries.